Opening a torrent tool (add or remove a tracker, save the .torrent) on a download should not quietly register that torrent with the engine outside the download queue. The tools should act only on a torrent the queue has already started. A dropped .torrent whose data is already on disk should seed, and its tools should still work.

Today the `Torrent(item)` helper returns `ManagerOf(item)`, and if that is null it calls `Attach(item)`, swallowing `DownloadFailedException`. Simply asking for the manager, for example through `WithTorrent` from a tracker or save action, can therefore put the torrent into the engine as a side effect, apart from the queue that owns starting and pausing. Two paths then create managers, and it is probably unclear which one a later start uses. I'm reducing the helper to `ManagerOf(item)` for torrent items, so it returns null until the torrent has first been started. I need to check that `WithTorrent` and its callers handle null quietly, because a paused torrent that was never started will now get no manager.

Along the same line, `MainViewModel` should receive its `DownloadQueue` instead of building one from an engine and validator. The constructor drops `engine` and `validator`, so the app's composition and the test helper must build the queue and pass it in. A test should drop a created .torrent whose payload already exists, wait for completion, then add and remove a tracker and check `item.Torrent.Trackers`. It should also save the torrent file and compare its bytes with the original.